The text input control upper-cases every typed character even when its ToUpperCase setting is off, so lower-case entry is impossible. Typing a leading space also misplaces the carat, so following characters land before it. Typed text should follow the setting and keep its order.

Right now OnCharacter unconditionally replaces e.Character with its upper-case form and never checks isToUpperCase. When the font cannot draw that upper-case form, the character is then treated as unavailable, even if the font could draw the character as typed. I will upper-case only when isToUpperCase is on and Font.IsCharacterAvailable accepts the upper-case form. Otherwise the typed character stays as it is and goes through the existing availability check and base.OnCharacter, so validation still sees the final form.

The carat reset after base.OnCharacter uses string.IsNullOrWhiteSpace(text). A field holding only spaces counts as blank, so after a leading space caratPos drops to 0 and the next character goes in front of the space. Checking for an empty string instead keeps the reset for the case it is meant for, deleting the last character. The test should type a leading space and mixed input with the setting on, turn it off, then backspace and type more. It should assert the exact field text: a preserved leading space, upper case from the first phase, lower case after.